When a transform event returns more columns than the underlying result set has, reading the transformed result set's metadata overflows the column ordinal mapping and fails. Transforms that add columns should work, with each output column mapped correctly to its source column.

The constructor reads the metadata once and sizes ordinalMap to the source column count. In GetMetadata, when the transform supplies columns, columns is replaced with eventArgs.TransformedColumns, and each output column is matched back to a source column by case-insensitive name, with the result written into ordinalMap. The array stays at source width, so a transform with more output columns than source columns writes past the end. The constructor comment even names this as a known overflow.

The fix is to reallocate ordinalMap to eventArgs.TransformedColumns.Length in that branch, before the matching loop. A fresh array keeps the behaviour the existing comment describes: an unmatched output name keeps the default 0 and reads the first source column. Reallocating also stops stale source-sized entries from surviving when a transform returns fewer columns. The constructor comment then needs rewording so it no longer warns about the overflow.

A test should use a transform with more columns than the source and check that each ordinal maps to the right source column. It should also cover a transform with fewer columns.